A player who leaves a running tournament's table has no known way back to it from the lobby. Once play has started, the tournament row in the lobby's tournament tab should show it as playing, and its register button should take the player back to the table. The test for re-entry should also cover this, so the path keeps working.

J28_TheTournamentTablesInfoIsTheServersTournament ends once the re-entry is registered. At that point it has checked that the server saw "packet 33/1" twice, that the money is 50000 minus 11000, and that there is a single registration. Nothing checks what happens after the start notice seats the player again, or what the lobby offers when the player walks away mid-tournament. That return path is what is wanted: after leaving, the row's register button should act as "go back to my table", not as register.

I plan to extend this test rather than write a new one, because it already reaches a seated, running tournament. It first waits for HoldemGame to be open, then leaves by the table's exit and opens lobby tab 3. It then waits for an Item_Tournament row under _tournaListController whose curStateType is PLAYING, and idles a few frames so the row is really on screen. Clicking _btn_Register should produce a third "packet 33/1" and reopen HoldemGame.

The client side that makes the button rejoin when the row is PLAYING, rather than register or open the detail, probably still needs a look in the list item code. The server also has to answer that request. The comment above the test should describe this new step.